The Utility module no longer builds against the V53 data objects. The enums it uses in `DataObjectV53` now have different member names. The simple-authentication check still refers to `EAuthModeSimple.Password`. The auth-data-type switch still refers to `FCF_Campus` and `FCF_General`. Please bring these references in line with the current enum names so the project compiles. Behaviour must not change: the public-user handling and the FCF campus/general version branches should act exactly as intended today.

The first check applies only in password-only simple mode. It looks at `targetAuth.AuthSetting.SimpleAuthenticateMode`, requires `AuthMode.IsAuthTypeServer` to be False, and requires `IsTrackWithAuthentication` to be False before it touches the public user flag. It compares against `EAuthModeSimple.Password`, which does not match the member names the other sequence code now uses. That code uses `None`, `TrackAccount`, `TrackPasswordOnly`, `UserAuth` and `UserAuthAndTrack`. The mode meaning "user authentication only, no tracking" is `UserAuth`, since the user-support logic elsewhere maps it to True alongside `UserAuthAndTrack`. I'll compare against `UserAuth`. `UserAuthAndTrack` would be wrong here because it implies tracking, and the condition explicitly excludes tracking. `TrackPasswordOnly` is tempting because of the word "password", but it is a tracking mode and returns False for user support, so it doesn't fit.

In the `CAuthDeviceSetting.AuthDataTypeEnum` switch, the FCF members are probably renamed to `FcfCampus` and `FcfGeneral`. The branches under them keep their Ver3.25 / below-3.4 version checks unchanged. I still need to scan the rest of this file for other old-style names such as `AuthCard_*` or `BioInfomation`, which the other modules have renamed. A test should pin three things. The public-user path runs for `UserAuth` with non-server auth and tracking off. It does not run for `UserAuthAndTrack` or the tracking modes. The FCF campus and general cases still hit their version-dependent branches.